In GameExplainViewInfo, the home and goal explanation text and the team-colour lookup go through needless conversions. Strings from GALLERIO.getJsonArrayStr get ToString() called on them. Integer values from getJsonArrayInt are turned into text and then parsed back with int.Parse or float.Parse. This round trip adds allocations and parsing on every lookup, hides the real types, and makes simple code hard to read. The same pattern runs through the other UI scripts. The wanted outcome is the same label text and colours, read directly as the types the helpers already return.

Right now the explanation label reads a random "text" entry with getJsonArrayStr and calls ToString() on it. Then, for each "team_color" entry, it takes getJsonArrayInt("idx", i), converts it to a string and runs int.Parse on that string. The colour channels "tred", "tgreen" and "tblue" go through the same round trip using float.Parse. Both the home path and the goal path do this. The goal path then feeds the text into string.Format with strName.

Elsewhere, getJsonArrayInt's result is assigned straight to an int field, for example nFilterAge. So it already returns an int, and the string trip adds nothing. ToString() on a string only returns the same string. The fix is to use the values directly. An int assigns implicitly to the float locals r, g and b, so no cast is needed. The later divisions by 255.0f stay floating point.

One alternative is to keep a cast or add helper overloads that return float. I don't see the point: the implicit int-to-float conversion is exact for colour values in the 0–255 range, and extra helpers would just add surface area. One place is worth extra care, and it is in ConfirmClick, not here. There, dividing the int directly by 255 would be integer division, so the divisor has to become 255f. In this file the division already uses 255.0f, so that trap doesn't apply. The parse round trip could also throw under a culture with odd number formatting. Dropping it removes that risk rather than changing results.

One edge case is a null string from getJsonArrayStr. Before, ToString() would have thrown a NullReferenceException. Now null is passed straight to lb_explain.text or to string.Format. I should check how the helper handles missing keys, but for valid data the behaviour is the same. The same cleanup applies to ResultViewInfo, FaceMgr, TeamColorGrid, ConfirmClick, Tutorial and ResultTermClick. A test should check two things: that the label text and colours for a known team_color idx match the previous output, and that the goal string still formats with strName.